Calling Apply on an atlas sheet a second time, for example after packing another texture, goes wrong for the textures copied earlier. Their already-normalised UVs get reused as pixel offsets and divided again. Re-applying should copy only newly packed textures and leave the existing textures' UVs and pixels as they are.

Right now Apply loops over ContainedTextures and calls CopyTexture on every entry. CopyTexture writes sourcePixels at (u0, v0), divides u0/u1 by Width and v0/v1 by Height, and then nulls sourcePixels. On a second Apply, any texture already copied goes back through CopyTexture. Its normalised values are cast to pixel offsets, it is handed a null pixel array, and its UVs get divided a second time. Since CopyTexture already drops sourcePixels, that null is the natural marker for "already copied". So I'll have Apply skip any texture whose sourcePixels is null or empty. I'd rather do that than add a separate copied flag, which could drift out of sync with the pixels. I'll also reword the comments in CopyTexture, because they currently say a copied texture simply cannot be copied again.

The test should pack a new texture after the first Apply and call Apply again. It should then check four things: the earlier texture's u0 is unchanged, the new texture's v0 is normalised correctly, the new pixels land at the right spot, and the old pixels are still there.